Waiting for a data load's progress can hang forever. If the load ends or is dropped by the scheduler without ever writing a progress row for its process id, the polling loop never exits. The caller hangs with no timeout. The wait should stop once the scheduler no longer runs that load, while still seeing any row the load did write.

Today the loop sleeps 3 seconds, queries the project's data connection for progress rows matching this process id, and keeps going while `proccessing` stays true. It ends only when a progress row appears. There is no timeout or retry cap, so a load that dies, or finishes without writing progress, leaves the caller stuck. Rather than inventing an arbitrary timeout, I can ask the scheduler whether it still runs this load, the same way CheckDataLoad does. I send GetProcessedTasks through SchedulerProvider.SendCommand and check whether any task's Settings.SessionId equals req.SessionId.

The order matters. I query the scheduler after the sleep but before the read. A load that writes its row and then leaves the scheduler is still caught by that iteration's read. If I asked after the read, I could exit right after the load finished and miss its last row. The loop condition becomes `proccessing && running`. When it ends with no row, the outcome code after the loop has to cope with that, and I should check what it does in that case.

Tests should cover three cases. A row written just before the task leaves the scheduler is still reported. A load that vanishes without a row ends the wait within about one poll. An ongoing load keeps polling.